The table loader classes for PlayTypeSetting and its siblings use vague local names. The row read from the table is called `array` and the column cursor is called `num`, so the parsing code tells a reader nothing about what it handles. I want readable, consistent names across these loaders. Behaviour should stay exactly the same, and this makes later edits and reviews easier.

The load loop opens the "PlayTypeSetting" table and reads each line into a string array. It then walks a counter through the fields in order, filling TID, playRuleType, startInning, endInning, minPitchCount, maxPitchCount and teamUniform, and adds the record to lst. The logic is fine. Only the naming is poor: `array` says nothing about what it holds, and `num` hides that it is a column index. I'll rename them to `elements` and `i`. That says "the fields of this row" and the usual loop-index idiom.

I'm keeping this a pure rename. It would be tempting to add per-field helpers or bounds checks, but that would change failure behaviour, and it belongs in its own piece of work. The same pattern appears in many other TBL loaders (QuickMatchPlayTypeOption, ItemKind, ShopTag, MissionDailyChange and more), and I'll apply the identical rename there so they stay uniform. The field order and the post-increment use must stay exactly as they are. A quick load of each table should give the same records as before.